When the server goes away while a file transfer between two clients is in progress, the clients should notice that the connection closed and keep running. Today a client can crash instead. Its peer connection keeps trying to write after the stream is gone, and exceptions other than I/O errors escape. Sends triggered by the timer and by completed writes can also overlap on the same outgoing queue. A dropped server should end that peer's traffic cleanly: the "connection closed" path runs, and both client processes stay alive.

Right now each peer has a plain Queue, Out_Q, for outgoing packets. A System.Timers.Timer fires every 50 ms and calls OutQTimer_Elapsed. If Sending is false, that handler collects garbage and starts a BeginWrite on DataStream. PacketSentCallBack ends that write and, unless Fail is set, starts the next one. The timer runs on thread-pool threads and the write callback runs on I/O completion threads, but nothing coordinates them. Both read and change Sending and both dequeue from Out_Q, and a non-synchronized Queue gives no protection there. Every BeginWrite, EndWrite, BeginRead and EndRead is wrapped in a catch that only takes System.IO.IOException.

When the server is killed mid-transfer, the stream goes down while writes are still queued. The first failure probably comes back as an IOException and ConnectionClosed fires. Then the 50 ms timer keeps ticking, and pending callbacks keep calling into a stream that is by then probably disposed. Those calls throw ObjectDisposedException, which none of the catches handle. On a timer or async-callback thread that is probably enough to bring down the process, which matches the client dying instead of just reporting the closed connection.

I want to fix this in three small pieces rather than restructure the send loop. First, widen each of these catches with an exception filter so it takes IOException or ObjectDisposedException and routes both through the same ConnectionClosed path. Catching Exception outright would hide real bugs. Second, subscribe to ConnectionClosed in the constructor and dispose OutQTimer there, because a closed peer has nothing more to send. Dispose is harmless if the event fires more than once. A side effect is that the event always has at least one subscriber, so invoking it directly no longer depends on an outside handler being attached. Third, take a private SendLock around the Sending check and the send work in both OutQTimer_Elapsed and PacketSentCallBack, so only one write is started at a time. I also make Out_Q a Queue.Synchronized wrapper, since other code probably enqueues from its own threads.

There are edge cases to keep in mind. A timer tick can already be queued when the timer is disposed, so one more Elapsed can run after close. The lock plus the ObjectDisposedException catch should make that tick harmless. BeginWrite can complete synchronously and call PacketSentCallBack on the same thread that holds SendLock. Monitor locks are reentrant, so that does not deadlock. In the callback I take the lock after EndWrite rather than around it, so ending the write never waits on a timer tick.

The test should reproduce the crash. Start a server and two clients, alice and bob, write a file of 1000 times Configuration.MaxPacketSize bytes, and have alice send it to bob. Once bob reports "getting filepart", kill the server. Then wait for alice to print "connection closed" and give it about a second. Finally, assert that neither alice's nor bob's process has exited.